When a water inlet is added on a wall of the plumbing zone, it should be placed at the foot of that wall, face the bathroom, and be saved with the bathroom as its room ("Salle de bain"). The current test only covers a wall whose inlet is saved in the living room ("Séjour"), so the bathroom case is never checked.

The test AddedWaterInletIsPlacedOnTheWallAndSaved opens the "plomberie" zone and creates object 8. It picks the right face of Mur_MPeinture_01 and waits until db/plomberie.json holds baseObjectID 824. It then checks the position of "m_ObjNull/Arrivée d'eau" (x about -2.01, y 0.01, z 0.11) and that the saved emplacement is "Séjour". That wall gives a living-room inlet, which does not match the behaviour we want. For a plumbing zone, the inlet should sit on a bathroom wall, face the bathroom, and carry that room in the saved data. The placement and room logic that decides this lives elsewhere and probably needs a look to confirm it picks the room on the facing side.

In the test I switch the pick to the right face of Mur_MPeinture_07, and the expected x becomes about -7.94. I keep y at 0.01 and z at 0.11, so the height and depth at the foot of the wall are still pinned. The emplacement assertion changes to "Salle de bain", and I update the comment to say the inlet faces the bathroom. The test does not assert the rotation itself, so the saved room name is what pins the facing side. An explicit rotation check could be added later if the orientation turns out to be fragile.